Every test class keeps its own copy of the same helpers: sending a message to a scene object, reading a label or an image's sprite, waiting for the title screen, and playing from the title through a new game into play. The copies have drifted apart in wait times, checks and step order. The tests should share one version of each step so they all reach play the same way.

Right now ShipTests and PopupTests each define Send, Text, Sprite and a NewGame, and StartTests defines Text, NewGame and Title. The copies differ. ShipTests waits 6 seconds before restarting and reads the sprite name directly. PopupTests asserts Boot.Shown before sending, uses sprite?.name, and bundles Boot.Start plus an optional opening into its NewGame. StartTests calls FinishedAnimationBlackFadeIn before paging the opening, loops while "Opening" is shown, and waits 5.1 seconds for the title. I will put one copy of each into Boot and pull it into the test classes with using static Boot.

Boot.Start stays out of NewGame so that a test can change state between boot and play, such as SetTotalDeath or a custom save folder, without a flag. Send asserts that GameObject.Find returned something, so a missing or inactive object fails with its path. Sprite keeps the null-conditional, so an empty image returns null and does not throw. NewGame waits through Title's 5.1 seconds, pages the opening three times, ends the fade and closes the tutorial. I need to check that StartTests still passes with that order in place of its old loop. PopupTests drops its Shown precheck and its two-stage opening, and its callers now call Boot.Start themselves.